The presentation parsers reach the underlying XML reader through wrappers and namespace constants whose names differ from file to file. Most classes go through a member called `Reader`, but the 2D transform code uses an unclear member named `wat`, and namespace URIs come from a schema-names holder in some places and from literal strings in others. I want every parser, including the colour map, to use one consistently named reader wrapper and one set of namespace constants. Parsing behaviour must stay exactly as it is. This matters because readers and maintainers keep tripping over the mismatched names.

ColorMap takes an XmlPartReader and reaches the actual System.Xml reader through its `Reader` member. While the reader still sits on the start tag, ParseElement reads all twelve slot attributes: accent1 through accent6, bg1, bg2, tx1, tx2, hlink and folHlink. It then walks forward until it reaches the p:clrMap end tag or a self-closing p:clrMap. Inside that loop, a start element in the DrawingML namespace whose local name comes from a StringTable lookup has its content swallowed by ReadInnerXml, and the trailing Read then moves one more node. The namespaces come from SchemaNames.A and SchemaNames.P.

The problem is naming, not behaviour. The same wrapper is reached as `Reader` in ColorMap, Choice, CheckerSlideTransition, CircleSlideTransition and ColorMappingOverride, but as `wat` in Transform2D. Transform2D also compares against a literal DrawingML URI. Anyone moving between these classes has to remember which spelling applies where. I plan to rename the wrapper type to InternalXmlReader and expose the System.Xml reader as `XmlReader`, so each call reads as what it is. The namespace constants move to a holder called Namespace, with A, P and MC.

I considered leaving XmlPartReader in place and adding an `XmlReader` alias beside `Reader` and `wat`. That would only grow the set of spellings. A plain rename of the type, the member and the constants class leaves one way to write each access, and the compiler catches every call site I miss. It has to be done in one sweep, because every internal constructor that takes the wrapper changes its parameter type at the same time. That covers ColorMap, Choice, the slide transitions, ColorMappingOverride, Transform2D, and probably many other parsers and the code that creates the wrapper. The wrapper class itself and the SchemaNames constants also need a look so that A, P and MC keep the same URI values under the new name. I am leaving the StringTable lookups, and Transform2D's literal URI, as they are. Changing them would go beyond a rename.

The subtle parts of ColorMap must come through untouched. The attributes are still read before the loop, because GetAttribute only answers for the current node. The break condition still has to accept either an EndElement or IsEmptyElement on p:clrMap, or a self-closing map would let the loop run on into sibling nodes. The ReadInnerXml-then-Read sequence, which skips one node past the consumed element, stays as it is, because changing it would alter which node the caller resumes on. Empty or missing attributes still leave the slot at None and never reach ThemeColorConverter.Parse.

The parallel loops in Choice and the transitions use a while condition that mixes || and &&. Since && binds tighter, I rewrite only the member accesses and keep the grouping exactly as it is. Adding parentheses here would quietly change when those loops stop.

Tests should show that behaviour is identical. They should parse a p:clrMap with all twelve attributes and check each slot. They should parse a self-closing p:clrMap and confirm the reader stops on it. They should cover an attribute that is present but empty and check that it stays None. They should confirm that the node after the colour map is still positioned where the caller expects it. Similar round-trip checks for a transform with flips and rotation, and for an mc:Choice holding a p:transition, would cover the other renamed call sites.